On a cloud VM object whose underlying VM data is unavailable, reading the Description property or enumerating the related vSphere virtual machines throws a null-reference error. Description should come back empty (null), and the virtual machine enumeration should yield nothing, so callers do not crash.

The Description getter casts ExtensionData to Vm and reads Description directly, so when the extension data is null it throws. ToVirtualMachine calls InitializeExtensionData and then passes _extensionData.VCloudExtension to VCloudExtensionUtil.GetVmVimInfo. If initialization leaves _extensionData null, which probably happens when the VM can no longer be fetched, that access throws. I want both paths to degrade quietly. The getter should return null, and the iterator should stop before doing any work.

ToVirtualMachine is an iterator, so a yield break right after InitializeExtensionData fits naturally and gives an empty sequence rather than an exception. That seems better than guarding inside GetVmVimInfo, which other callers may rely on. Because of deferred execution, the check only runs when the sequence is enumerated, and that matches when the failure happened before. Other members that dereference ExtensionData probably need the same review. Tests should pin down that Description returns null and that ToVirtualMachine yields an empty sequence when the extension data is null.